The app's brand colour and fonts are read from several different holders. Screens use AppUtils, AppConstants, AppData, Utils and GlobalClass. Because of this, screens can drift apart in styling, and one theme cannot be changed in one place. Every screen, including the match screen, should read the Bold/Medium typefaces and the colour from a single shared source.

In the match screen, the title text and the tab indicator get their bold typeface from AppUtils.Bold, while the title colour and the indicator colour already come from SybeDex.Color. So this screen draws its theme from two places. Across the project the same values are spread over AppConstants, AppData, Utils and GlobalClass. This matches the rest of the work: the menu, cancellations, base match and feed screens all move their Bold, Medium, Color and IsUniversal reads to SybeDex. Here I only need to swap AppUtils.Bold for SybeDex.Bold in the two SetTypeface calls.

I leave AppUtils.DpToPx and AppUtils.GetColor alone. They are helpers, not theme values. The same goes for AppConstants.SETTINGSID and AppData.Config elsewhere. Other screens not yet migrated still need a look. The old holders should probably stay until every reference is gone. A quick check afterwards is that the match title and tabs render in the same bold face as the menu title.